Fields added to one DataGroup's DomainEntityFieldCollection show up in every other DataGroup's field list. Each control should have its own collection. Also, the ListenGroupDescriptorsChanges dependency property should be registered under the same name as its CLR property, so lookups by name work.

The ListenGroupDescriptorsChanges dependency property is registered as "ListenGroupDescriptorsChangesProperty". That name does not match the CLR property, so anything that resolves the property by name probably misses it. I'll register it as "ListenGroupDescriptorsChanges". The field-list leak most likely comes from the DomainEntityFieldCollection dependency property's default value. A reference-type default in PropertyMetadata is one object shared by every instance, so a field added to one group's collection shows up in all of them. Replacing the default with a factory would be messier. Instead, the constructor can call SetValue with a fresh DomainEntityFieldCollection, so each instance owns its list, and a collection set in markup still replaces it.

DataFilter and DataSort have the same two problems and get the same fixes. A test should first add a field to a throwaway DataGroup. It should then check that a new group on a source still offers the query entity's own fields. It should also check that switching DomainDataSource, for example to a regions query, yields that entity's fields.